The grapple is broken. Once it latches, the player does not travel toward the grapple point. Instead they snap to a spot near the world origin. Because of this the Inspector fields carry "OUT OF DATE DO NOT USE!!!" warnings. Grappling should pull the player smoothly toward the hooked point at the configured speed so it can be used again.

While isGrappling is true, the update computes a normalized direction to grapplePoint and then calls rb.MovePosition with that direction times grappleSpeed times Time.deltaTime. MovePosition takes an absolute target, not an offset. Each step therefore teleports the rigidbody to a point within a small distance of the world origin instead of advancing it from where it stands. That is the whole bug. The target needs to be rb.position plus the scaled step. I'm using rb.position rather than transform.position so the base is the physics state. The second normalize is redundant and goes. I'm leaving the upward-velocity gravity compensation as it is.

Once movement works, the "OUT OF DATE" headers on grapplePoint and grappleSpeed are misleading, so I'm dropping them. One edge case still needs a look: near the point the fixed step can overshoot and cause jitter, so I should check how grappling ends. A test should confirm the player's distance to grapplePoint shrinks each frame, starting from an arbitrary position.